The options handler calls a step that loads the choices for the current configuration and settles the selected value, but that step does not exist yet, so the handler is incomplete. It should store the options on the result. It should keep the requested value when it is offered, otherwise fall back to the first option, and select nothing when there are no options.

The handler's processing path already awaits GetAndSetOptionsAndSelectedValue(state), but nothing implements it. I'll write it as a private async method. It gets the repository through RepositorySource.Get<TRepository>() and calls GetAllAsync(state.Result), since the options should fit the configuration being built rather than the raw request. It writes the list onto the result through OptionsExpression. For the selection, ValueExpression is declared on TSelection, which both request and result derive from. So I read the requested value from state.Request and write the chosen one to state.Result, calling the static PropertyAccessLambdaExtensions helpers explicitly, probably so the generic types resolve against the base selection type.

The choice itself goes to GetDefaultParameterById with a null fallback rather than hand-written matching. A requested value that is offered is kept, one that is not offered falls to the first option, and an empty list yields null. A test should cover all three cases through a real handler, for example the door material with Steel requested, and check that the options land on the result.